Opening several sessions in the SmarTTY GUI causes odd behaviour. Session-list change handling fires repeatedly. Virtual-mode terminals created for a background session end up attached to whichever session is active, not the one they were opened for. Each session should react to list changes exactly once, and each virtual terminal should belong to its own session.

Today the method that creates and inserts a new session also subscribes AllSessions_CollectionChanged every time it runs. With each new session, one more copy of the handler gets attached, so a single insert or removal runs it several times. The fix is to subscribe once in the constructor, right after the initial placeholder SessionWrapper is added. Subscribing there means the placeholder insert does not raise the event, and that seems to match how things worked before. Unsubscribing before each subscribe would also work, but a one-time subscription is simpler.

Separately, the virtual-mode branch builds a SmartTerminal from ActiveSession while tagging it with the `session` parameter. If the terminal is opened for a session that is not active, those two disagree. Passing `session` to both fixes that. A test should count how often the handler runs per change with several sessions, and check that the terminal's session matches the one it was requested for.